The local variable that holds the first command-line argument in setMMSMDN's carrier selection has an unclear name, `str2`. This makes the chain of switch comparisons harder to read. It should get a descriptive name that says it is the carrier switch. The program's behaviour must not change: the same switches map to the same header names.

Right now, when `cmd` has at least one element, the code copies `cmd[0]` into `str2`. It then compares that value in turn against "-vzw", "-cricket" and "-alltel" using `Operators.CompareString` with `false`, setting `headerName` to "X-VZW-MDN", "X-Cricket-MDN" or "X-Alltel-MDN". If none of them match, `headerName` stays "X-Provider-MDN". The name `str2` says nothing about the value's role. A reader has to trace it back to learn that it is the carrier switch taken from the first argument.

I'll rename it to `carrierSwitch` and update its three uses in the nested comparisons. It is a local whose scope ends inside the `if (cmd.Length > 0)` block, so nothing else should need to change. I'll leave the nested if/else structure and the `CompareString` calls alone, because restructuring them is not part of this task. The renamed local must not clash with any other local in the method, which is worth a quick check. Existing behaviour tests still apply unchanged: each of the three switches gives its header, and an unknown switch or a different-case switch such as "-VZW" keeps the default.